The handlers that react to ProgramManager's ProgramStarted and ProgramStoped events carry names that point to a "Controller" or "ProgramController" that is not what raises them. The Academy play/stop buttons and the Town programs view each follow a different pattern. The handlers should be named after the class whose events they handle, so readers can see where they are wired up.

In this Academy programs class, Start subscribes two handlers to the static ProgramManager.ProgramStarted and ProgramManager.ProgramStoped events, and OnDestroy unsubscribes them. The handlers swap btnPlay and btnStop visibility. They are named Controller_ProgramStarted and Controller_ProgramStoped, which looks like a holdover from an earlier source name. The Town programs class has the same mismatch with ProgramController_ prefixes. Nothing is broken at runtime; the names just mislead.

I'm renaming them to the usual Source_EventName form, ProgramManager_ProgramStarted and ProgramManager_ProgramStoped. I'm not changing the event names, which would be far more invasive, even though "Stoped" is misspelled. The handlers are private, so the rename stays inside the class. The one real risk is missing a reference, especially in OnDestroy: a missed reference there would fail to compile. So I'll update the subscribe and unsubscribe pairs together in both files. There is no behavior to test beyond confirming that play/stop toggling still follows program start and stop.